The curried function adapters in DocRules, the small FSharpFunc subclasses that wrap an inner function and forward each argument, all name their Invoke parameter with placeholders such as arg10, arg20 and arg30. Reading them, or seeing them in a debugger or stack trace, tells you nothing about what each stage of the curried call receives. Give these parameters names that say what the value is, so the adapters can be read and debugged without tracing back to their call sites. Behaviour must not change in any way.

Each of these nested classes in DocRules holds an Inner FSharpFunc and overrides Invoke, either returning Inner's result directly or wrapping it in the next adapter. CurriedLongSink wraps in LongSinkWrapper, the string-to-long stage wraps in LongSinkAdapter, and the string stages wrap in StringSinkWrapper or StringCheckAdapter. The logic is already minimal and correct. The only problem is that every parameter is named argN0, where the number gives the curried position and nothing else. In a class whose whole job is forwarding, that name is all a reader has to go on.

I want names that describe what each stage takes. The first stage always takes a string and picks out what the rule is about, so I'll call that parameter "what" everywhere it appears. In the three-stage long chain, the middle long stage becomes "schema" and the last becomes "supported". The two-stage long adapter's final long is also "supported", and the final string stages become "text". These guesses come from how the adapters seem to be used as documentation rules. I should check them against the places where DocRules builds these sinks, and if a call site shows a different meaning I'll follow the call site. Using the same name for the same role across sibling adapters matters more to me than any single perfect word.

I'm not going to restructure, for example by folding the wrappers into one generic adapter or replacing them with lambdas. Either would change the types and allocation pattern other code may depend on, and the goal here is readability only. Renaming parameters of an override is invisible at runtime: C# matches overrides by signature, not by parameter name. It would only matter if some caller passed the argument by name, as in Invoke(arg10: ...), which is unlikely for FSharpFunc, but I'll search the project for named-argument calls to be sure. The base FSharpFunc declares its own parameter name, and differing from it is allowed, at most producing an analyzer hint.

The edge cases are all about keeping the mechanics unchanged. Each body must still pass the same value to Inner.Invoke, and each wrapper must still construct the same next-stage type. The two pairs of adapters that look almost alike, the string-sink pair and the long-sink pair, must keep their distinct wrapper targets. The change is mechanical, so the main risk is a typo where a body still refers to the old name, and the compiler would catch that.

No other files should need to change. For testing, the existing behaviour is what to pin down. Building a curried sink through DocRules and applying it step by step should invoke the inner function with the same values in the same order and return Unit. The intermediate results should still be the expected adapter types. If there are no tests over these adapters, a small one that records the arguments the inner function receives would guard against a future rename accidentally crossing wires.